PzlBlock has throwaway locals that hold a value for exactly one use: the default block position in SetDefaultPosition, and the cast pattern index passed to the sprite cell change. They add clutter without clarity. The file should read more directly, with behaviour unchanged.

In SetDefaultPosition, the result of DefineValues.PzlBlock.GetDefaultPzlBlockPos(BX, BY) goes into a local Vector3 that is then assigned straight to base.transform.localPosition. Later, (int)ptn is stored in num2 only so it can be passed to Ssae.CellChange(index, 0, num2, true). Neither local is reused or named in a way that explains anything. I'll inline both expressions. The order of evaluation is the same, and it happens once either way. The Ssae offset reset and the SetSsaeAnime call stay as they are.

I'll keep the comment saying that the cell index equals the pattern value and that sprite cells must follow enum order, because the inlined cast still depends on it. This is a pure refactor, the same kind of tidying as the tempI and temporary-return cleanups elsewhere. Existing tests should pass unchanged: a block still lands at its default position for its BX/BY, and CellChange still gets the pattern's integer value.